The bezier movement controller has misspelled identifiers that make it harder to read and search. The drain callback field is spelled "OnListEmty", and the `BezierMovingData` constructor's end-point parameter is spelled `_endtPoint`. Please correct these spellings without changing any behaviour. This is part of a wider naming tidy-up across the scripts.

In `BezierController`, the private field `OnListEmtyAction` holds the drain callback. It is set to `OnlistEmpty` whenever the queue still has entries. When `bezierMovingData.Count` reaches zero, it is invoked once and then nulled. The `BezierMovingData` constructor takes `_endtPoint`, assigns it to the public field `endtPoint`, and uses that field in `Vector3.Lerp` to place the control point. None of this is wrong, but the misspellings get in the way when reading or searching the code. I am renaming the field to `OnListEmptyAction` and the parameter to `_endPoint`. Every read, write and null check of the field moves with it, so the arm, invoke and clear cycle works exactly as before.

I am leaving the public field `endtPoint` as it is. It is public, so other scripts may read it, and Unity serialization could depend on its name. Renaming it needs a project-wide search first, and probably `FormerlySerializedAs` or a serialization check. That belongs in a separate, deliberate change. I am also not renaming the `OnlistEmpty` method, since that is a wider rename. The parameter rename does not affect callers because C# calls here are positional. Still, I should check for named-argument calls such as `_endtPoint:`, because those would break. The matching tidy-ups in `ServerHandler` and `MainMneuPanel` are local-variable renames only. A test should check that the callback fires exactly once after the queue drains and that the control point is unchanged.